In the order follow-up screen, the print choice list apparently does not match what gets printed. The first two entries, the single order and the order list, seem to produce each other's report. Each label should print the report it names.

Today the print routine in frmOrderFollowUp builds xList in this order: the single order (EReportOrder), the order list (EReportOrderList), then the detailed order list. It passes that list to IFrm.ShowPrintList, which fills xPrintType and xReportCode. The comment says any code other than "0", "1" or "2", including the initial empty one, produces no report, so the codes follow the positions in the list. The code that turns xReportCode into a ReportClass probably builds the order list for "0" and the single order for "1". That would make the first two labels print the wrong report. I still need to confirm this against that dispatch.

I plan to swap the two labels so that the order list comes first and the single order second, and leave the dispatch alone. Changing the cases instead would shift the meaning of "0" and "1". Something else may depend on those codes, which I also need to check. The detailed list stays third, and an empty or unknown code still prints nothing. A test should pick each of the three entries and check which report is built, so the labels and the codes cannot drift apart again.